Downloading a Dropbox file in the background (the external download path) does not work: the request never tells Dropbox which file is wanted, so no content comes back. Searching a folder also returns only the first page of matches, because there is no way to ask for the rest of the results. And when Dropbox answers with an error body that cannot be read as a file error, the error reported is built from an empty result. I want external downloads to fetch the right file, searches to be able to page through every match, and unreadable error bodies not to turn into a file error.

Right now `DownloadExternal` builds its URL by gluing the escaped file id straight onto the download endpoint, with no separator. The v2 download endpoint does not take the path in the URL at all; it expects a JSON argument in the `Dropbox-API-Arg` header. So I keep the bare endpoint and, inside the downloader callback, call `SetHeader` with `{"path": ...}` before starting `DownloadToStreamAsync`. I escape the id with `StringToUnicode`, the same helper `SearchFolder` already uses to build its JSON, so ids like "id:..." and names with quotes or non-ASCII characters stay valid JSON. I set the header on the downloader rather than inventing a new request path, because `ExternalDownloaderExecute` already hands me the downloader before the transfer starts.

`SearchFolder` always posts a fresh `search_v2` query, so a caller only ever sees the first page. Dropbox pages search results through `search/continue_v2`, which takes only a cursor. I add a `cursor` parameter: when it is null or empty I keep today's query body and endpoint; otherwise I post `{"cursor": ...}` to the continue endpoint. One method with a branch keeps the request, auth and response handling shared, and both calls return the same `SearchFolder` shape. The signature changes, so every caller has to be updated to pass a cursor (null for the first page), and whoever walks the results probably needs to loop while the response says there are more. Those callers still need a look.

In the error path, `GetJsonResponse<FileError>` can complete successfully yet give back nothing useful: a null result, or an object whose `error` is null because the body was some other error shape. Today any successful parse goes into `HandleExceptionError`, which then works with empty data. I only take that path when both `task.Result` and its `error` are non-null. What the other branch does with such a body still needs checking, so that a real error is reported rather than dropped.

Tests should check that an external download goes to the plain endpoint with a header whose path is the escaped id, including the empty root id and ids with quotes. They should check that search with no cursor posts the query body to `search_v2`, and with a cursor posts only the cursor to `continue_v2`. They should also check that an error body with no `error` field does not produce a file-error exception.